Test doubles in the test project have grown up separately in each area, with inconsistent names and duplicated code. The Business tests use RuleTestUserContext, RuleTestLevelCard, FixedOutcomeRule and their own in-memory field definition. The Core tests have a near-identical field definition, a TestUserContext and a configuration scope that are useful elsewhere but are tied to one namespace. I want a single naming convention for test doubles and one shared field-definition double instead of two copies. That way whoever writes the next test can find and reuse an existing double rather than writing another one.

In this Business test support file, the doubles each carry a name chosen on the spot. RuleTestUserContext answers privilege checks from a HashSet with ordinal comparison. RuleTestLevelCard carries only a read-only flag and an object name. FixedOutcomeRule returns a fixed result, sets IsValid and counts how often it is asked. InMemoryFieldDefinition is a minimal IFieldDefinition whose Min is 0, Max is 1, ValueTable is empty and IsBasic is true, and it is multi-value only if told so. The Core test support has its own FakeFieldDefinition with more knobs: an id, mandatory, value table and sizes, plus Max set to 0 when multi-value. The two field doubles overlap almost entirely.

The cause is duplication, not a bug. I'll move the richer FakeFieldDefinition, together with CurrentConfigurationScope, into a shared file in the root Dalvovia.Tests namespace so both Business and Core can use them. Then I'll delete InMemoryFieldDefinition here instead of keeping two versions. I considered keeping the in-memory one and deleting the Core one, but the Core version is a superset, so dropping it would lose options that tests rely on. The remaining doubles get a consistent Fake prefix: FakeUserContext, FakeLevelCard and FakeRule here, and FakeReadOnlyUserContext in Core. The prefix says what each one is, not where it happens to live. Their bodies stay as they are.

The edge case is behaviour. Anything that built an InMemoryFieldDefinition got IsBasic true, an empty ValueTable and Max 1 even for multi-value fields, and it has to switch to FakeFieldDefinition. That double returns IsBasic false and ValueTable "number_values" by default, Max 0 when multi-value, and it needs an explicit id. Its type parameter is FieldType, where the old one took ConfigurationFieldType, so those call sites probably need a closer look. I need to check whether any of those tests depend on the old defaults and pass explicit arguments where they do.

Every reference has to follow the rename. That includes RuleValidatorTests, the privilege and read-only rule tests, CallContextScope, and any test using the removed field double, which will not need a using for the root namespace because Dalvovia.Tests.Business already sits inside it. Nothing new needs testing. The existing suites should compile and still pass, which shows the renamed doubles behave as before and the shared field double covers what the in-memory one did.